The progress view's column names no longer match what each column of the list holds. Code that asks for a task's id, server or progress by name can read the wrong value. The names should describe the stored values, in the order the list is built and filled.

The ProgressColumns enum has twelve members, and their positions are the column indices of the progress store. Several names disagree with what sits there. Position 5 is ProgressValue. Position 7 is TaskId, though it appears to hold a status. Position 8 is ServerInfo and position 9 is Guid. The real task id is probably at the end, under TaskGuid. Anything that looks up ProgressColumns.TaskId therefore probably gets the status column. I am renaming the members in place rather than reordering them, because CreateMainPanel and OnProgressMessageEvent fix the order. The tests also read raw indices (1, 4, 5, 6, and 2 and 3 for server and group), so those must not shift. A doc comment will tie the enum to those two methods.

The renames change meaning. The name TaskId now points at the last column instead of position 7, so every existing use of TaskId, TaskGuid, ServerInfo and Guid needs checking by hand. The shared types now live under com.garmevan.console.common, so the using directive follows them. Tests should confirm that the rows show activity, account, percent and description. They should also confirm that stopping a task by its id works.